The parameter of UpdateTrainInternal has a generic name, `list`, that says nothing about what it holds. Rename it to describe the incoming train attributes. This fits the wider pass replacing vague parameter names like `num` across the Alchemy and Divination modules. Behaviour must not change.

UpdateTrainInternal takes a List<PTrainAttr> called `list`. If TrainList is null, it adopts that list as it is. Otherwise it walks each incoming PTrainAttr and scans TrainList for an entry with the same id. Per the comment, matches are replaced and new ids are appended, so ids stay unique. The name `list` only repeats the type and sits awkwardly next to the field TrainList. Elsewhere `num` is becoming slot, count or times to say what the value means, and I want the same here. `trainAttrs` names the contents and matches the PTrainAttr element type.

This is a rename of a private parameter only, so the two uses inside the method are all that need updating. Callers pass the argument by position, so they should be unaffected, though a quick search for named-argument calls is cheap. The merge logic and the null-TrainList first-assignment case stay untouched. Existing behaviour, unique ids after repeated updates, is what any test should keep confirming.